Text encoded with CryptageRSA can't be decoded once the application restarts, because a fresh key is used each time. Data saved before a restart becomes unreadable. Decoding should keep working across restarts, and a test should prove it.

Right now CryptageRSA holds a static RSACryptoServiceProvider built with the parameterless constructor. That gives an ephemeral key pair tied to the life of the process or AppDomain. When the static field initialises again after a restart, a new key appears, and Décode can't recover what ByteCode produced earlier. The fix I prefer is to build the provider with CspParameters naming a fixed KeyContainerName. The CSP then persists the key, and every new instance loads the same pair. I'm not choosing to export the key and store it myself; this is simpler. I'll also update the field's comment so it explains the named container.

For the test, I can't restart the process. A second AppDomain re-runs the static initialiser, which comes close. I encode in the current domain, pass the bytes through SetData, and call a static method with DoCallBack to decode over there. I read the result back and always unload the domain in a finally. The string includes an accented character to exercise the Unicode encoder.